Players whose language is Simplified Chinese get the Chinese label on the map, but hero unlock and upgrade prices, item-skill prices and the reward-level round and distance text do not use their Chinese versions. The game does not treat the language consistently. Simplified Chinese should get the Chinese prices and texts everywhere, matching the label it already shows.

In GameManager, both the character price selection and the item-skill cost loop check `GamePlaySingletonData.selectedLangue == SystemLanguage.Chinese`. UIPanel_RoundOfCannonLevel checks the same value for the cannon and parkour labels. The label code, judging by the theory, shows Label_CHN only for ChineseSimplified. So a Simplified Chinese player drops into the branch where the costs keep whatever they already held, and a plain Chinese player gets Chinese prices with no label. I'll point every one of these checks at SystemLanguage.ChineseSimplified. I won't add plain Chinese next to it, because that would keep prices and label out of step. Plain Chinese then gets no Chinese column; whether it should probably needs a separate decision.

In the theory, the ChineseSimplified row should expect Label_CHN together with the Chinese price case, index 1. The plain Chinese row goes, since it no longer stands for a distinct Chinese case. The label assertion should always run instead of being skipped when the expected label is null. The reward-level test should set ChineseSimplified and still expect the Chinese round text.